Analytics calls across the ColorMyWorld UI still go through the old RenveVanHelper tracking entry point. The result page's "resultPage" events (open, redraw, save, share, go) need to go through MagicTavernHelper, like the rest of the project, so every screen reports through one helper. Event names and payloads must stay exactly as they are so existing reports keep lining up.

Today the result page calls RenveVanHelper.Track("resultPage", ...) in five places. The first is where the page sets itself up, after looking up the artist's theme through ParseJsonData.artistCorrespondThemeDic. The other four sit in the click handlers for btn_Redraw, btn_Save, btn_Share and btn_Go. Each call passes an action code (0 for the open event, then 1 for redraw, 2 for save, 3 for share, 4 for go), followed by iconKey and the remaining fields. The other screens (flipCard, dailyTask, bonusPage, iap, useHint, clickButton, dailyPicture) are being moved to MagicTavernHelper.Track with the same arguments. So this page has to move as well, or it would keep calling the old helper.

I am only swapping the class name at each call site. I am not adding a local wrapper or alias, because the other files make the same direct swap and a shim would leave two names in use. The argument arrays, action codes and surrounding button wiring stay the same. One thing still needs a look: that MagicTavernHelper.Track accepts both the object[] form and the params form used elsewhere. I also need to check that no other reference to RenveVanHelper remains in the project, since other files change that I haven't reviewed. A test should click each result-page button and confirm that MagicTavernHelper records "resultPage" with the expected action code and iconKey, and that the open event still reports code 0.